`GenericListCollection<T>` accepts rows through `AddElement`, `InsertElement` and `Clear`, but none of them does anything. Whatever a table loads into it is lost, and enumerating the collection yields nothing. It should keep its rows in order and let callers iterate over them.

Right now `AddElement`, `InsertElement` and `Clear` are empty bodies marked NoInlining. The class declares `IEnumerable<T>` but has no storage behind it, so nothing is ever kept. `TableBase` is gaining abstract `AddElement(object)` and `Clear()`, so these overrides have to do real work. The sibling `GenericDictCollection<K,V>` is getting a backing list, so I'm following the same pattern: a private `List<T> m_list` holds the rows. `AddElement` casts to `T` and appends, `InsertElement` inserts at the given index, and `Clear` empties the list. Enumeration, both generic and non-generic, goes through the list's enumerator.

There is no key here, so unlike the dict collection nothing can be rejected as a duplicate. A wrong element type makes the cast throw, and an out-of-range index in `InsertElement` throws from `List.Insert`. Tests should check that items come back in insertion order, that an insert in the middle lands in the right place, and that the collection is empty after `Clear`.